The joint calculation code still uses the old message severities and origins (Comment, Info, Failure, NonMsg; Error, Input, Model, Geometry and Failure_Input as origins) and reads report table headers from the old Messages resources. It should move to the reduced message vocabulary and the translated text constants. The joint report should also carry the joint's sketch so the viewer can draw it.

In this joint class, the missing-load-case note "FehlenLastfall" is built as an EMsgType.Comment with origin EDataMsgOrigin.Error. It is flagged IsRelevantForDesign. It is deliberately not an Error, so that a joint with no load cases still passes the error count. I map it to EMsgType.Hint with origin EDataMsgOrigin.Check, because Check is the origin the other check messages now use. Hint keeps it out of the error severity, but I still need to look at how that error count treats Hint. The loadings table headers come straight from Messages.TXTDescription and Messages.TXTReiheEinheit. I now translate C.Tx.TXTDescription and C.Tx.TXTReiheEinheit through CLng.TranslateString with EDest.Output, the same call the table title already uses. That way the headers follow the output language instead of a fixed resource.

The report also needs a sketch object. I add a read-only, eagerly created CJointSketch property, so callers never see null. The drawing itself stays in the viewer, and this class only holds the data. The same mapping has to be applied consistently in the other calculation classes: Info and Comment become Hint, Failure becomes Error, NonMsg becomes None, and the old origins become Check. Console output becomes EDest.None, and CountMsgs(All) becomes Msgs.Count. A test should check that "FehlenLastfall" is a Hint with origin Check, that it does not raise the error count, that the table headers come out translated, and that Sketch is non-null on a new instance.